In the PvP panel, the Rank button does nothing once the ranking has been closed, so the player has no way to see the standings again. Clicking Rank should ask the server for the current ranking and reopen the ranking view with the new list.

Today the PvP test opens the ranking, checks the self rank, the Rank1 entry and the season time left, and stops there. In PvpController, Button_Chapter, Button_Replay and Button_Pair get listeners in setup, but Button_Rank has none. That is the cause: after Button_CloseRank hides RankView, nothing can open it again. I'll register a click handler on Button_Rank next to the other buttons. The handler should send a PvpRank request and show RankView only when the reply arrives, so the view never shows a stale list. The controller probably already has a PvpRank reply path for the first opening, and reusing it is better than writing a second one.

The test extends the existing flow. It closes the ranking and asserts RankView is inactive. It clears m_Sent, clicks Rank and asserts "PvpRank+request" was sent. It then replies with the same self rank of 7 and an empty all_rankinfo list, which covers an empty country list, and asserts RankView is active again.